In the open item form, two things go wrong with change tracking. Under Mono, choosing an entry from a drop-down list in the combos cbo5 to cbo11 and cbo13 is not noticed as a change, so the edit can be lost. Also, adding a new row in the grid fills in default values, and that alone looks like an edit. A row edited before can lose its pending save, and an untouched new row can be treated as edited. Only real user edits should count.

Today cbo5_MouseClick listens only to MouseClick on cbo5 to cbo11 and cbo13 and sets bTChange, because picking from the list raises no KeyDown. Under Mono a click on a drop-down list raises Click, not MouseClick, so the flag never gets set. I'll have the same handler also listen to Click on those combos. The handler needs to take a plain EventArgs so one method can serve both events, and it never reads the mouse arguments anyway. On Windows both events may fire, which is harmless because the handler only sets a flag to True.

In grd_UserAddedRow the code copies defaults into the new row and the combos, for example cbo12's text into cbo13. Those writes probably go through the same handlers that record an edit, which sets bChanged and nIndex as if the user had typed. That could replace the index of a row edited earlier, so its save is lost, or mark the empty new row for saving. Blocking the handlers with a suppress flag would touch many places. Instead I'll save bChanged and nIndex when the handler starts and put them back after the defaults are in. The new row is then saved once the user types into it.

A test should cover a few cases. Under Mono, a list pick in each of those combos should set bTChange. Adding a row right after editing another should leave that edit pending for the earlier row's index. Adding a row with no prior edit should leave bChanged False until the user types.